The VIP shop's benefit list shows bonus percentages with stray float digits. A stage EXP bonus configured as "0.3" should read "Stage EXP +30%", but it comes out as something like 30.000001 because the float is printed at full round-trip precision. The stage coin and pet level-up EXP bonuses use the same conversion and have the same problem. These rows should show clean percentages, as the game originally displayed them, so players see tidy values and the shop's row text can be checked exactly.

In ShopVip, each percentage row is built the same way: float.Parse on a config string such as stage_exp_get_addition, multiply by 100.0f, then call ToString() with no format and pass the result into string.Format with the localized VipDesc template. The multiply is not exact in binary floating point, so 0.3f * 100 lands a hair off 30. On the .NET we run on now, the default float ToString prints the shortest round-trip form, and that exposes the error as 30.000002. The runtime this code was written for printed floats to seven significant digits, which hid the error. The existing comment already admits that extra digits can appear.

The smallest fix is to ask for that seven-digit form explicitly with ToString("G7") at all three sites: stage EXP, stage coin and pet level-up EXP. I prefer this to rounding to an int or using "F0". Those would drop a real fractional bonus like 12.5%, while G7 keeps it and still absorbs the float noise. Parsing as decimal would also work, but it changes more than these rows need. black_market_level is passed through as a string and is not affected. I'll rewrite the comment to say why G7 is used.

Edge cases: G7 prints whole values without a decimal point, so 30 stays "30", not "30.0". Parsing still depends on the current culture, as before, and I'm not changing that here. A test should open the VIP view for a tier whose stage EXP bonus is 0.3 and assert that a row reads exactly "Stage EXP +30%".